The stdin-driven test harness can click whole labels, but it has no way to click a word that sits inside a longer piece of text. Inline links and other clickable words in a paragraph therefore cannot be exercised from a script. Scripts need a command that clicks such a word by naming it, landing on its first letter, and waits for labels to come to rest the way drag and modclick do. Its name should be listed in the header comment and in the unknown-command help.

Today the input loop handles "drag" and "modclick" in one shared case. It parses the argument, calls Host.Drag or Host.ModifierClick, and then runs Engine.Frame up to 600 times while Host.Pointing stays true and no quit is requested. If the pointer is still busy after that, it prints "Not drawn at rest" and clears Host.PointerFrom. Plain "click" is handled elsewhere and probably matches whole labels only, so a word inside a longer text cannot be reached. That is the gap.

Host.ModifierClick already drives a pointer press that is resolved when labels are drawn. The cheapest route is to add "press" to the same shared case and call ModifierClick with a null modifier and the whole argument as the label. That reuses the settle loop and the not-at-rest reporting exactly. I still need to check that ModifierClick accepts null as meaning no modifier held. I also need to check that its label matching in Host finds a substring and aims at the first letter's position. That lives in other code, which probably has to change alongside this. A separate case with its own settle loop would only duplicate the loop.

For edge cases, an empty argument must fall through to the usage message, which should now mention press. Because the mod index is computed from the first space, a label containing spaces must not be split for press; passing the whole argument avoids that. The unknown-command help text and the header comment both need "press LABEL". A test should press a word in the middle of a longer text and confirm the click lands on that word. It should also confirm that a bare "press" prints the usage line, and that a missing label reports "Not drawn at rest".